The scheduled outpatient registration reconciliation, outpatient balance and inpatient balance jobs sometimes don't run at their configured time. A job only starts if a timer tick lands exactly on second zero of the chosen minute. If the timer fires slightly late or the UI thread is busy, that day's run is silently skipped. Each job should start reliably once during its configured minute, still never start while a previous run is in progress, and run again the next day. Separately, when no task list is loaded, the task list view should not stay stuck in update mode.

Each of the three timer handlers builds the current time and compares its hour and minute with the matching picker (dtpOpdRegReck, dtpOpdBalance, dtpIpdBalance). It then also requires dtmCurrentDateTime.Second == 0, and requires that the matching BackgroundWorker is not busy, before calling RunWorkerAsync. So the start depends on a tick landing inside one specific second. A WinForms timer runs on the message loop and is not exact. A tick that arrives late, or one held back by other UI work, can skip second zero entirely, and the job then doesn't run until the next day. A worker that is still busy at second zero has the same effect: the IsBusy guard blocks the start, and no later tick in that minute can qualify.

What I want is a different rule: the first tick in the matching minute that finds the worker free starts the run, and no other tick in that minute does. To get it, I keep a last-start timestamp per job, initialised to DateTime.MinValue, and drop the Second == 0 test. A tick qualifies when the hour and minute match, the current minute differs from the minute of the last start, and the worker is idle. When it qualifies, I record the time and then call RunWorkerAsync. I compare both values formatted as "yyyyMMddHHmm". That check includes the date, so the same minute on the next day counts as a new minute and the job runs again.

A simpler option would be to loosen the seconds check to a small window. That still guesses at timer jitter and can start two runs in one minute if the first finishes quickly. Relying on IsBusy alone has the same problem for short jobs. Recording the last start solves both, and it needs only one field per job, which keeps the three handlers parallel. I set the timestamp only when a start actually happens. So if the worker is busy at the start of the minute and finishes before the minute ends, a later tick can still start it. If it stays busy for the whole minute, that day's run is still missed; the IsBusy guard must stay, because RunWorkerAsync throws while a run is in progress. The existing comments describe the one-second rule, so I update them to describe the new rule.

Some edge cases. The initial DateTime.MinValue never formats to a real current minute, so the first scheduled minute after startup always qualifies. If someone moves a picker to the current minute after a run already started in that minute, it won't start again until the next day, which seems right. Both sides of the comparison are formatted the same way, so culture differences shouldn't cause a false match, though comparing truncated DateTime values would avoid strings entirely.

There is also the task-list loading. The list view is filled inside the branch that handles a loaded list, and EndUpdate is probably called only on that path. When no list is loaded, the view likely stays in BeginUpdate state and never repaints. I add an else branch that calls lsvTaskList.EndUpdate. I still need to confirm where BeginUpdate is called, so that EndUpdate isn't called twice or without a matching BeginUpdate.

A test should check several things. A tick at a non-zero second in the matching minute starts the worker. A second tick in the same minute does not start it. The same minute on the following day starts it again. A worker that is busy at the start of the minute but free later within that minute still gets started once. For the list view, loading with no task list should leave the control repainting normally.